The view models' InitializeViewModel overrides still take the old IViewConfiguration parameter, so they no longer line up with the base class, which now works with IUiConfig. The view models should take the new configuration type and build again. Their initialization behaviour should stay as it is.

Right now this view model overrides InitializeViewModel(IViewConfiguration), calls the base, takes _validationManager and _resourceHandler from FlowTools, and then passes configuration.ProductConfiguration.ProductName from the parameter into InitStrings. The base override now expects IUiConfig, so the signature has to change in this file and in every sibling view model that overrides it. I'm changing InitStrings to read the product name from the Configuration property the base sets up, not from the parameter. That keeps the view model off the concrete parameter shape, and it holds because base.InitializeViewModel runs before InitStrings. The Events using appears to have no remaining use here, so I'm dropping it.

Other view models need the same signature change, and one also moves to FlowTools.SystemDependencyManager. A test should confirm that the product name still comes out in the strings after initialization and that the password setters still run validation.